Re-importing the asset Excel sheet to update existing assets goes wrong. When a row carries the system code of an existing asset and keeps that asset's own asset code or device code, the import reports "资产编码…已存在" or "设备编码…已存在", so an update that should succeed is rejected. Base-data lookups for storage location and single-select extended properties also match by full name across every category, so a name shared between categories can resolve to the wrong entry. Updates should work, and each lookup should stay within its own category.

In the import loop, a row that refers to an existing asset by its system code (item.Code) is checked against existAssets for duplicate AssetCode and DeviceCode. The checks only compare the codes, so the asset being updated counts as a conflict with itself. Re-importing a sheet unchanged, or changing a different column such as the operator, fails. I'll keep the uniqueness rule but add a condition that the matching asset's Code differs from the row's Code. A collision with some other asset is still reported, and the row's own record no longer blocks it. I'd rather not drop the check for update rows, because an update could then take a code already held by another asset.

The base-data resolution has a related flaw. baseDataDtos is searched with FirstOrDefault on FullName alone. The fallback GetByFullNameAsync, however, passes a Category: "positions" for PlaceOfStorage and enableExtraProperty.DataTypeId for BaseDataSingle extended properties. If another category holds an entry with the same full name, the in-memory search can return it and the correct lookup never runs. I'll add the same category filter to the in-memory match. Then the cached path and the fallback agree, and a miss still falls through to the service. I still need to check how baseDataDtos is filled and whether it carries Category for every entry.

Other null-handling and cache-clearing fixes in the extra-property services are going in alongside this. The Excel test should pin the update case: one import covers two existing assets, each row keyed by its own system code and keeping or changing that asset's own codes. It should report no errors and leave the expected names, asset codes and operator. The existing errors for duplicates across different assets should still appear.